In the project template wizard, moving from the press step to the paper step when no colour library exists leaves the screen in a broken state. The paper step should still show its own empty multi-select screen, and Next should stay disabled until a paper is chosen.

When the wizard enters the paper or paper-back step and there is no colour library, the fallback branch only clears MultiOptionsTop and MultiOptionsBottom. Unlike the normal path, it probably never switches which panel is visible or recomputes the Next button. So the select-or-create panel from the press step stays visible and Next keeps whatever state it had before. The fix is to have that empty branch do what the populated branch likely does. It calls UpdateNextButtonEnabled with the matching step, EEditorWizardStep.Paper or PaperBack. It hides SelectOrCreateModeVisible and SelectInksModeVisible and shows MultiOptionsModeVisible. I'm doing this in each branch rather than restructuring, to keep the change local.

The test deletes the libraries folder, selects the press and clicks Next. It then asserts four things: the title reads "Paper", m_pnlCreateOrSelect is hidden, m_pnlCreateOrMultiSelect is visible, and m_btnNext is disabled. The PaperBack branch gets the same treatment with its own step value.